PlayerStats works out the title and the rank in two copies of the same code. Counting A+ grades over the levels and over the genius levels are two near-identical loops with fixed bounds of 150 and 30. The threshold lookup for title and rank is also written twice, back to back, in UpdateStatus. A fix in one copy can miss the other. I want one shared path for both, with the same promotions and counts as today.

Right now numAPlus walks ratingPerLevel from 1 to 150 and numSpecialAPlus walks ratingPerExam from 1 to 30, each counting "A+". UpdateStatus then runs the same loop twice. It advances an index while AplusForTitle (or AplusForRank) at that index is at most the count, and stores index − 1, or 0 when the first entry already exceeds the count. I'll pull the counting into one private helper that takes the ratings array and loops from 1 up to its length, since index 0 is unused. That removes the hardcoded 150 and 30. It assumes the arrays are sized one past the last level; the totals of 150 and 30 in the existing test suggest they are, but I'll check. The threshold walk becomes a second helper taking the threshold array and the count and returning the status, and UpdateStatus just assigns playerTitle and playerRank from it. The public numAPlus and numSpecialAPlus stay as thin wrappers so callers don't change. The scan still relies on the threshold arrays holding an entry above any reachable count. That is unchanged and worth keeping in mind.

The test that stepped through title thresholds and then rank thresholds in two copied blocks should become one theory run for both, picking the ratings and threshold arrays by a flag. For each of thresholds 1 to 28 it checks the status is t − 1 just below and t once the next A+ lands. It ends by checking the full counts of 150 and 30.